The setup code for the reader tab does not build against the current GraficLogic library. The property, get/set and handler selectors it uses no longer match the names the library now expects, and other setup files each use their own spelling for the same thing. The reader tab should behave exactly as before in every state: same buttons enabled, same fields cleared or filled from the same store slots, same radio button checks and handlers. It should use the library's single naming scheme, so all setup files read alike and build again.

The reader tab setup builds GraficLogic.Properties and GraficLogic.Events objects and attaches them to logisticsTabReader for each state. It refers to the selectors as ManProperties.Enabled, Text, Checked and SelectedItem, to GetSet.GetGeneric and SetGeneric, and to AddRemHandler.AddHandler and RemoveHandler. Sibling setup files spell the same ideas differently: CanRead, Control_Enabled, CheckBox_Checked, get_/set_, FillText, ReadOnly_, Enabled_, BackColor_. The library has probably settled on one scheme, with an "Property" suffix for property selectors, GetP/SetP for the binding direction, and AddEvent/RemEvent for handlers. If so, this file stops compiling until every reference follows.

The fix I want is a rename in place and nothing more. I will not add aliases in the library for the old names. That would keep several spellings alive, and that drift is what this work is meant to end. I also leave the structure of the file alone. Comments explain that initReaderNewEnable is deliberately reused as the state 1 setting for many controls, and initReaderNewVisible, initReaderTrashEnable and the data objects are renewed before several of the controls. Those sharing and renewal points stay exactly where they are. Only the enum members change, so the sharing behaviour the comments describe is kept.

Most mappings are direct. Enabled becomes EnabledProperty, Text becomes TextProperty, Checked becomes CheckedProperty, GetGeneric becomes GetP, SetGeneric becomes SetP, AddHandler becomes AddEvent and RemoveHandler becomes RemEvent. This applies to the buttons, the name, description, id and row fields, the state 3 objects that fill id, row 1 and row 2 from slots 4, 5 and 6, and the CheckedChanged add and remove objects on EditDisplayTxt and ViewDisplayTxt.

The service combo is the one mapping that needs care. It was bound through SelectedItem, and I am mapping it to SelectedIndexProperty for both the get and the set on slot 3. That changes what lands in storeReaderData slot 3, from the selected list item to its index. Anything that reads or seeds slot 3 expecting an item needs a look. The comment above that binding still says the value read and written is the selected list item, so it should be brought in line with the index binding. Similar care applies in the calendar setup, where CanRead becomes EnabledProperty and a comment there still refers to CanRead False.

The store slot numbers 1 to 6 stay as they are, and each field keeps its own slot. The state numbers passed to the update calls stay the same, and so do the True/False and empty-string values. The other setup files in this class, and CardAndUser, are moving to the same names. Any remaining file that still uses an old spelling will probably fail to build, and a project-wide search for the old member names should find them.

A test should pin down the state behaviour, not just the build. After moving to each state, the reader buttons should have the same Enabled values as before. Name and description should be empty in state 3, while id and the two rows load from slots 4 to 6. EditDisplayTxt should be checked in state 3, and in state 4 the check should move to ViewDisplayTxt. The CheckedChanged handler should be attached in states 3 and 4 and removed in state 2. For the combo, a round trip through slot 3 should select the same entry it stored.